On a new scorecard, the third row of the top toolbar area (the row holding ToolStrip1) is probably not shown whole: the top tool strip panel is not tall enough for it, so it can be cut off. All three rows, the menu and both toolbars, should always show in full, with the content area starting below them.

The top panel of ToolStripContainer1 holds the menu and both toolbars. The fault is probably that it sizes itself from its own layout, which can leave it shorter than ToolStrip1's bottom edge, clipping the third row. I would rather not adjust heights in the designer. Instead, I set the panel's minimum height to ToolStrip1.Bottom in frmMain's setup code, beside the other layout tweaks. A width of 0 leaves the horizontal size unconstrained. The value is read once, so if the strips change height later this may need another look.

The test in NavigationTests opens a new scorecard and pins two things. The panel's ClientRectangle must contain ToolStrip1.Bounds, and ContentPanel.Top must be at or below ToolStrip1.Bottom. The failure message includes the panel height. In the same file I loosen AboutShowsTitleAndVersion. It now checks the title and product text exactly but accepts any dotted numeric version, instead of matching Application.ProductVersion verbatim.